Saving a serializable object to XML can destroy the file it was meant to replace. When serialization fails partway through, for example because a property throws or a type cannot be serialized, the existing file is already truncated. It ends up empty or holding a fragment of XML, and the previous good data is gone. Both `Save` overloads should leave an existing file untouched unless serialization succeeds completely. A failed save should still report the error as it does today. Users depend on these files for settings and resources, and an interrupted save should not wipe them out.

Both `Save` overloads build an `XmlSerializer` and then open a `StreamWriter` directly on `x_sFile`. That constructor creates or truncates the file at once. Only after that do they call `Serialize` and close the writer. If `Serialize` throws, the catch handles it, but the file on disk has already been emptied or holds partial output. The writer is also not closed on that path. Apart from the serializer type and the `Serialize` overload they call, the two overloads differ in how they report a failure to open the file. The first throws an `MException` built from `NoResultMessage`, `RessourcesNotSaved` and the path. The second wraps the original exception.

The cause is ordering: the destination is committed before we know we have valid content. I want to serialize into a `MemoryStream` through a `StreamWriter` first, close it, and only then write the bytes with `File.WriteAllBytes`. One option is writing to a temporary file and renaming it. That would also cover a crash during the disk write, but it adds temp-file cleanup and rename details. Buffering in memory is simpler and matches the other serializer in the project, which I'm changing in the same way. That one buffers into a `MemoryStream` with UTF-16 and deletes the old file only after serialization succeeds. These files are probably small enough that holding them in memory is fine.

Some details need care. `StreamWriter.Close` also closes the `MemoryStream`, but `ToArray` still works on a closed memory stream, so I can call it afterwards. The encoding should not change. `new StreamWriter(path)` and `new StreamWriter(stream)` both default to UTF-8 without a BOM, so the bytes should be identical. The open-failure handling moves to the `WriteAllBytes` call and keeps each overload's existing style, so callers see the same exceptions for unwritable paths. If the disk write itself fails partway, the file can still be damaged. I accept that for now, since the goal is to guard against serialization errors.

A test should point `Save` at an existing file with known content and pass an object whose serialization throws. It should then assert that the file's bytes are unchanged. A second test should check that a normal save produces the same XML and encoding as before. A third should check that an unwritable target still raises `MException` with the resource message in the first overload, and with the wrapped exception in the second.